The aerial map test only checks that friend data is loaded. It never checks what the player actually sees: that each sea group shows its name, that islands are labelled, and that a friend's head appears over the other islands in the player's sea where friends live. A regression in these labels or heads could slip through unnoticed, so the test should cover them.

Today the test waits for `map.IsShipDataGot()` and for the camera to be disabled. It asserts that `GetFriendData` returns each friend's uid and star count, and then it closes the map via `UIMapAerialView.GoBackAndDestroy()`. Nothing looks at the UI objects that the view builds. I want to check them through `_game.Find` paths under `UIMapAerialView(Clone)/_objIslandIconsRoot/IslandGroup#N`. The groups are probably built asynchronously, so I first wait up to 10 seconds for group 2's `_sceneName` to appear. Then I assert that its Text reads "Sea 2". I also assert that each `Island1..Tables.IslandsPerScene` under group 1 has a `_textName` reading "Island N".

For the heads, I compute the expected count from the world model instead of hard-coding it. I take the friends' islands, exclude the player's own island, keep only islands up to `IslandsPerScene` (the player's sea, which is presumably the first scene), and take the distinct values. Several friends on the same island share one head, so they must count once. I wait for that many active `UIMapAerialViewFriendHead` objects and filter on `activeInHierarchy`, because inactive pooled heads could inflate the count. All of this has to come before the go-back call, which destroys the view.